When a doctor row is selected in the doctor grid, the id used to load that doctor's details is taken from whichever column happens to be first. If the grid's columns are reordered, the wrong value is read and the wrong doctor, or none, is loaded. The selected doctor's own id should always be used.

When the current row of dgvDoctor is selected, the code stores the row index in index1 and reads DocId from Cells[0]. It then queries DocPec by Brnid and DocId. That only works while the id happens to be the first column. If the grid's column order changes, Cells[0] holds something else. Convert.ToInt32 then either throws or quietly yields an id for another doctor, and the query returns the wrong record. The comment beside the line even warns that column order matters.

I'll look the cell up by the column name "DocId" instead. The row's own value then drives the query no matter where the column sits. I still need to check that the grid's column really is named DocId. With a DataSource binding that is probably the query's column name, but if it differs, indexing by name throws. I'll update the comment to match. A test should reorder the grid's columns, select a row, and confirm the loaded doctor matches that row's DocId.